With two sidekicks in a level (the Sidekick and the Prisoner), a second rapid speed, rapid fire or invincibility pick-up can end well before its full length. Each new pick-up should last its full duration for both sidekicks, however earlier power-ups ended.

The enabled flags and lengths are shared across sidekicks; the tests set them through `Sidekick` itself. The per-power-up counters such as `secondsSinceRapidSpeedBegan` are probably kept per instance, though that still needs a look. While a flag is true, each sidekick advances its own counter. When one sidekick reaches the length, it ends the power-up for everyone and, of the counters, zeroes only its own. The other sidekick keeps its partly used count. On the next pick-up, that stale count makes it end the shared power-up early.

I plan to zero each counter whenever its flag is off, so every sidekick starts the next pick-up from zero. Making the counters shared instead looks tempting, but each sidekick would then probably advance the same counter every frame and halve the duration. I treat rapid speed, rapid fire and invincibility the same way. The test should run one full power-up to expiry. It should then enable all three again with a short length and check that they are all still on just before that length ends.